The graph setup panel's initialization code is hard to read and maintain. Almost every AutoSize and Text assignment is wrapped in an explicit cast to a base WinForms type such as Panel, ButtonBase, Label or UpDownBase, and an int variable is cast to int again. The casts add nothing but noise, and they make routine edits to this layout code error-prone. Please tidy this section so the property assignments read plainly, matching the cleanup going on in the other panel setup files. The panel must look and behave exactly as it does now.

The graph panel setup code builds a grid-based layout out of table-layout grids, checkboxes, link labels, plain labels and numeric up-downs. It sets AutoSize and Text through casts like `((System.Windows.Forms.Panel)(this.graphGridPosition)).AutoSize` or `((System.Windows.Forms.ButtonBase)(this.graphCheckBoxShowGraph)).Text`. The two save and cancel buttons on `graphPanel` get the same treatment, and `columnWidth`, already declared as `int`, is passed into the `ColumnStyle` constructor as `((int)(columnWidth))`. All of this is the verbose, designer-flavoured form. It is the same noise the sibling setup code is shedding: redundant parentheses around `new` expressions, a `(float)` on a literal, and a throwaway local before an `as` cast.

The casts are all upcasts, from a concrete control type to one of its bases. Upcasts can never fail, so they only matter if a derived type hides the base member with `new`. AutoSize and Text on these bases are virtual members that the concrete WinForms types override rather than hide. A virtual call dispatches the same way whether the receiver is typed as the base or the derived class. Dropping the cast and writing `this.graphGridPosition.AutoSize = true` or `this.graphCheckBoxShowGraph.Text = "Show graph"` should therefore call the same setter.

The `int` cast on an `int` is a pure no-op. The constructor taking `SizeType` and a float still gets `columnWidth` converted implicitly, exactly as it was after the explicit cast.

The edge case worth checking is the declared field types. For the grids I expect `TableLayoutPanel` (they use ColumnCount, RowStyles and Controls.Add with cell coordinates). For the checkboxes I expect `CheckBox`, for the link labels `LinkLabel`, and for the start/end time fields `NumericUpDown`. If any field is declared as a project-specific subclass that redeclares AutoSize or Text with `new`, removing the cast would silently route the assignment to the hiding member. I still need to look at the declarations, and at what `templateEditPanel.saveButton` and `cancelButton` are, before treating every removal as neutral.

I am deliberately not going further than removing the casts. I could restructure the method, fold repeated `ColumnStyles.Add` calls into a loop, or reorder the property assignments. But the order of SuspendLayout, property setting, Controls.Add, ResumeLayout and PerformLayout can affect how WinForms computes sizes, so keeping every statement in place keeps the risk at zero. The goal is readability without any behavioural drift.

Nothing outside this block needs to change for it to compile. The other panel initializers are getting matching cleanup of redundant parentheses and casts, so the style stays consistent across the partial `basicGui` class. There is no automated UI test around this panel that I can rely on. So the check is that the project builds without new warnings, then a manual open of the graph panel. In that check, the checkboxes should read "Show graph", "Plot node stress data", "Plot element stress data" and "Select All". The buttons should read "Apply" and "Close", and the auto-sized grids and labels should lay out as before. The three fixed-width position columns should be twice the vertical scrollbar width. If a test is added later, it should assert those Text values and AutoSize flags after initialization.